In the Spa entry-point loop, the local variable called `flag` holds a single-bit mask, but it sits next to `used` and `param.useFlag`, and that makes the code harder to read. It should be renamed to say that it is one bit of the occupancy mask. Behavior must stay exactly the same.

In the loop over `entryPoints`, each index i gets a mask `1 << i`. The code skips the entry if that bit is already set in `used`. It also skips it if the entry point is too far from the character, which is a squared-distance check against ENTRY_DISTANCE_LIMIT_SQR. Otherwise it sets the bit in `used` and later stores the mask in `param.useFlag` so that Finish can free the slot. The local is named `flag`, and `param.useFlag` also has "Flag" in its name, so a reader can mistake the local for a boolean or for the field itself. Calling it `bit` says plainly that it is one bit position in the occupancy mask.

This is a rename only, so I change all three uses together: the test against `used`, the OR into `used`, and the assignment to `param.useFlag`. I leave `param.useFlag` and `used` alone because other code probably depends on them. No test should change. Existing behavior, where a slot is taken once and released through Finish, should still pass as it does now.